The field mission (the fourth task in the list) has nowhere to finish. Unlike the other missions, it has no finish point of its own, so it cannot be completed. It should end at the farm, and that farm finish point should appear only while this mission is active.

The GameScene setup builds each mission with Mission(...), and most of them get a zone transform made under zones, such as the RepairZone for the tractor repair. The field mission at index 3 of taskController.tasks has no such place. Nothing in the scene gives the player a finish trigger for it, so it can never be closed out. I plan to make a FinishMission object called "FarmFinish" at the farm position (0, 0, 10) under zones. I give it a trigger BoxCollider through Collider<BoxCollider>(…, true) and start it hidden with Hidden(...). Then I hand it to that task's setObjectsActiveForTask as an ObjectSet, so the task controller shows it only while the mission runs.

I use that existing per-task activation hook rather than leaving the zone always on. An always-on finish zone would fire during other missions. The hard-coded index 3 is fragile: if the mission list is reordered, this breaks, so the order needs checking. A test should pin down three things. The farm finish is inactive at start. It becomes active only when task 3 begins. Entering it completes that task.